The admin program's UI test classes (the screen, dialog and main-window tests) each keep their own copy of the same support code. That code reads and invokes form members by reflection, queues await continuations onto the test thread, pumps messages until a condition holds, and sets up a test install with Settings.xml on an STA thread. The copies have already drifted: they set different storage paths and give their helper types different names. I want one shared set of helpers that every UI test uses, so setup stays consistent and a fix only has to be made once.

In ScreenTests, the private helpers include Field<T> and Invoke, which reach non-public form members by reflection. There is a nested TestThreadContext that queues Post calls so the screens' await continuations run on the test thread. WaitFor runs that queue and Application.DoEvents until a condition holds or 30 seconds pass. WithServer creates a TestServer, points XmlServerSettings.SettingsFileName at it, saves settings and runs the body on an STA thread. DialogTests has almost the same code, but its context class is QueueContext, set through UseQueueContext. MainFormTests has its own TestThreadContext and builds the server and settings inline. The copies disagree. ScreenTests' WithServer sets only UsersPath and LogPath, while DialogTests also sets SharedPath. A screen that touches any other configured folder would run against whatever default the settings class has, not the test install's folder.

I'm moving all of this into one internal static class, UiTest, plus a top-level internal TestThreadContext. The test classes pick it up through a using static import, so call sites like WaitFor(...) and Field<T>(...) stay unchanged. I prefer that over a common base class. xUnit test classes gain nothing from inheritance here, and static helpers keep each test class free to keep its [Collection("XmlServerSettings")] attribute. The collection matters because WithServer changes the static SettingsFileName, so these classes must not run in parallel. The finally block restores the old name either way. The shared WithServer writes SharedPath, OutboxPath and ArchivePath from the test server's settings, in addition to the usual paths. That makes it the union of what the copies did, not the narrowest one. Its wrapped exception message becomes "UI test failed" rather than a class-specific one.

Other things have to change with it. ScreenTests drops its System.Collections.Concurrent and System.Reflection imports. DialogTests must stop using QueueContext and UseQueueContext. I still need to check each call site, probably installing a TestThreadContext after the form is created, as the old comment there says. MainFormTests' inline setup should become a WithServer call, with the user creation moved into the body. Any test that creates its own TestThreadContext now binds to the shared type, which keeps working because WaitFor checks for that type.

No new test is needed. The existing screen, dialog and main-form tests are the check, run under a display (xvfb-run). They should keep passing with continuations running on the test thread, and any screen that reads the newly configured paths should now see the test install's folders.